When I update the BT sub-merchant ID in settings and the server replies Unauthorized, or with any status other than OK, the settings controls stay disabled. They should come back in every case so the screen is usable again after a failed request.

The response callback branches on the status code. On Unauthorized it calls LogoutonUnAuthorizedAccess and returns. On OK it reads a BTSubMerchantIdUpdateResponse and sets IsControlsEnabled to true before checking the result. On any other status it calls HandleUnprocessableResponseErrorMessage. Only the OK path turns the controls back on, so the other two leave them disabled, and the existing comment admits as much. I'll set IsControlsEnabled to true at the start of the Unauthorized branch, before the logout call and the early return, and likewise in the else branch before showing the error.

Putting the flag in each branch, instead of setting it once before the status check, keeps the OK path's existing order and matches how that branch is written. The comment in the OK branch needs rewording so it no longer claims the other paths leave the controls disabled. Tests should cover all three outcomes: OK, Unauthorized and some other status. Each should end with IsControlsEnabled true. Unauthorized should still trigger logout, and the other status should still show the unprocessable-response message.